When a client connection times out, the server closes whichever connection to the same server IP and port comes first in the list, not necessarily the one that timed out. With two connections open to the same server, the wrong one gets dropped. Also, after stopping and restarting listening, the connection check should run again instead of staying stopped.

In the timeout handler, the code sets cs.loopCheck to false and then calls removeFileCmd_newConnect with cs.serverIP and cs.serverPort. As its comment says, that removal matches on IP and port and takes the first entry found. So with two open connections to the same server, a timeout on the second one closes the first, and the stale one stays open. My fix is to remove the exact ClientSocket from fileConect_list under fileConectLock, using reference equality through List.Remove. Only if it was still listed do I call SetEndToThread and CloseSelf, then fire OnSoceketDisConnectHandlerFire with its strRemoteEndPoint captured before closing. This keeps a connection that is already gone from being closed or reported twice.

Separately, when listening starts, mainLooplisten is set true before the accept thread starts so that a previous stop does not make it exit. stopChecklist probably has the same problem, so I clear it at the same point. A test should open two connections to one server, let only one time out, and check that only that one is closed and reported.